The mail sink test helper and the FTP server test helper each carry their own copy of the loop that waits for a freshly started local server to accept TCP connections. Have one shared wait routine, so both helpers poll the same way and any future fix happens in one place.

Right now MailSink starts aiosmtpd on 127.0.0.1 port 25 and then loops up to 100 times. Each pass opens a TcpClient to that port. If that throws a SocketException, it sleeps 100 milliseconds and tries again. FtpServer has the same loop against its own Port, so there are two identical blocks of code. The MailSink copy is also the only reason that file imports System.Net.Sockets.

I'll turn the FtpServer loop into a Friend Shared WaitUntilListening that takes the port as an argument. Both helpers then call it. I want a shared sub rather than a copy in each class because the limit of 100 tries at 100 ms, about ten seconds, should stay the same everywhere. The behaviour stays the same. If the server never listens, the wait still gives up without an error. In MailSink, the Imports line becomes unused and can go. Existing tests that send mail and use FTP should still pass, and that is enough to show the wait still works for both servers.